When importing data from an older database folder, schedule (Harmonogram) entries are detected but never offered in the import list, so users cannot bring their planned tasks across and must re-enter them by hand. The import should let users tick the schedule like the other elements. Each entry's date, company, site, title, description, attached file and done status should be carried into the current database.

In the constructor, every element that ClassImporter.DetectDataFileInPath finds in the folder goes into listaElementow, except Dictionary and Harmonogram, which are skipped on purpose. The per-element switch in the import routine has no case for Harmonogram. So even if the item were listed, nothing would be imported for it. I need to drop Harmonogram from the exclusion and give it its own case, keeping Dictionary excluded.

For the new case, I loop over mdb.GetHarmonogram() rows and call baza.Harmonogram.ZapiszZadanie with -1 as the id. I assume -1 means "new task", but I still need to check that against ZapiszZadanie. The date comes from HAR_Date through DateTime.TryParse. I skip rows whose date doesn't parse rather than let one bad row abort the whole import. HAR_Done is stored as text, so I compare it with bool.TrueString. Because that comparison is case-sensitive, "true" or "1" would import as not done. That is worth a test, along with a row that has an unparseable date, to make sure it is skipped. TryParse uses the current culture, so the stored date format probably needs checking. A test should import a small schedule table and confirm the count, the field mapping and the done flags.